The access-control catalog model class is hard to read and maintain because it is full of explicit casts that the compiler does not need. Examples are `this` cast to InternalEObject, arguments cast to object, fields cast to java.util.List before clear/add/isEmpty, typed nulls like `(Users) null`, and eGet returns cast to System.Object. I want that noise removed so the code reads like ordinary C#, in line with the cleanup going on across the other model classes. Behaviour must not change: notifications, feature IDs, list identity and the case-sensitive column check all stay as they are.

This class builds its EMF state with heavy explicit casting. The lazily created principalNames list passes `(org.eclipse.emf.ecore.InternalEObject) this` to the EObjectResolvingEList constructor. Every clear and add on principalNames, and on structuredPrivilegeList.getPrivileges(), goes through `((java.util.List) ...)`. Every ENotificationImpl wraps both `this` and the old and new values in casts. eGet casts each return value to global::System.Object. eUnset passes typed nulls to the setters. The populate method tests `(object) connection != null` and passes `(string) null` as the principal name. None of this changes what the code does; it only makes it harder to read.

Each cast can go only if the compiler resolves the same member or overload without it. The class derives from an EMF object implementation, so `this` probably converts implicitly to InternalEObject. The old and new values for the notifications are reference types, so they should bind to the object overload of ENotificationImpl. The principalNames field is probably typed as an EList, which extends java.util.List, so clear, add and isEmpty resolve directly. getPrincipalNames() and getPrivileges() probably return list types too, which lets eSet call clear and addAll on them straight away. The `(java.util.Collection) newValue` cast in eSet stays, because newValue comes in as an object. getPrincipalNames, however, has a no-argument overload as well as the three-argument one, so I should confirm that passing null with three arguments still picks the string form. In the password-enabled check, the `(object)` cast around getColumnName(15) adds nothing, because instancehelper_equals takes an object.

The `(object) connection != null` form deserves thought. A bare `connection != null` could pick up a user-defined equality operator if the connection type had one. A Java interface wrapper normally has none, so the plain comparison keeps reference semantics. The same applies to `newTextType != null` and the dimension type check in the sibling files. I should still glance at those types before trusting it.

I am not replacing the lazy list setup with a helper or restructuring getPrincipalNames. That would go beyond a readability pass, and the existing comments spell out behaviour callers rely on. getRoleNames and getPrincipalNames share the same list and clear it in place, so callers holding the returned reference see it change. Feature 3 counts as set only when the list is non-empty. Unsetting it empties the list but keeps the object. All of this must stay untouched, including the feature ID 3, the event types 9 and 1, and the feature indices 0 through 4 in the notifications.

Some edge cases could shift quietly. The populate method must still do nothing when connection is null. eIsSet for feature 3 must still short-circuit on a null principalNames before calling isEmpty. eSet for feature 3 must still clear and then addAll into the same list instance. The other model classes going through the same cleanup show the pattern is consistent. Anything outside this class that depended on these casts is probably unaffected, since the public signatures do not change.

A test should check these points. getPrincipalNames returns the same list instance across calls and across getRoleNames, and that instance is cleared in place. eIsSet(3) is false for both a null list and an empty list. eUnset(3) keeps the same list object. Each setter still fires a notification with the right feature index and the old and new values. The populate method with a null connection does not touch the lists.